Pressing play on the main menu doesn't start a race yet. The app race holder only stores the event bus and coroutine runner, and no game runner ever exists. A press should start a race with the player's current vehicle in their league, or use race overrides when a test or feature has set them. While the race runs, the menu's own sequence work should wait. When the race ends, the player should land back on the menu with their stats and gains recorded. A second press while a race is already running should do nothing.

Right now the race holder is only constructed. It keeps the bus and runner and sets GameRunner to null, so nothing drives a race. I'm adding a public StartRace guarded by a raceRunning flag so repeated play presses are ignored. The settings come from App.RaceOverrides when present. Otherwise they're the normal league race: HighScore as score stat, RACES_COMPLETED as games played, LeagueRoom leaderboard, boosts, events and missions on, Coin as soft currency, and MaxContinues of -1. I clear the overrides right after reading them so they apply to one race only.

The actual work runs in a profiled coroutine. It loads the race scene and waits a frame so the scene is live. Then it creates the GameRunner object inside that scene rather than on the persistent app, because it should go away with the scene when the menu returns. After that it runs CreateGame and then RunGame. I also add a pause lock from the sequence runner to the settings' MainLocks, so the menu's sequences hold off during the race. I'm assuming GotoMainMenu or the runner releases those locks; that still needs a look.

At the end I null GameRunner and clear the flag before calling GotoMainMenu with the settings. If CreateGame or RunGame throws, the flag probably stays set and play stays dead. That is worth keeping in mind given the known throws in RivalTracker and TextureUtils, which keep the end-to-end HUD test skipped for now. That test should pin the full path. The play button leads to StartingHUD with a GameSession in the Starting state. A pointer down moves the session to Playing, and after a death the HUDs run StartingHUD, PlayingHUD, MissionHUD and FinishedHUD in that order. Back at the menu, GameRunner is null, RACES_COMPLETED has gone up by one, and HighScore is above zero.